Some console models report an LCR mix their DSP tables do not have. Only the 24-, 48- and 56-output tables carry the LCR mix and its three monitor buses. The 30-, 54- and 62-output tables hold only the buses and the phones pair. Yet CDC_8_24, CDC_8_24_2_2 and Leo still claim a three-channel mix and the full set of listen buses. So the start reads past those tables. Each model's mix and listen counts should match the tables it actually uses.

SetConsoleSize picks the input, output, mix, VCA and mute-group counts for each model. Every model lands on one of the six output sizes that have DSP tables. RSCL already sets mix to 0 for its 62 outputs. CDC_8_24 (30 outputs), CDC_8_24_2_2 (54) and the default branch that Leo falls into (62) leave mix at its starting value, which the console-size test expects to be 3. Those tables have no LCR mix. MaxListenChannels is not touched here, so it probably stays at a value that assumes three monitor buses plus phones. Anything that numbers the mix, output and listen modules from that sum therefore runs past the table ends. I set mix to 0 for those three cases. I then derive MaxListenChannels from the mix: 2 (phones only) when there is no mix, 5 (three monitors plus phones) otherwise. Tying it to the mix keeps one decision per model instead of a second per-case table that could drift.

The console-size theory has to expect 0 mix for CDC_8_24, CDC_8_24_2_2 and Leo. The DSP start test should call SetConsoleSize for one model of each size, with both 62-output input counts. It should check the output channel mappings up to the mix plus outputs plus listen count, and check that the patch ROM holds every bus slot from 128. Because that test changes the console type, its Dispose must restore the original model.